The options popup throws a null reference when no social/game-services plugin is present, because it always asks that plugin whether the player is logged in. It happens both when the popup opens and every fixed update. On such builds the popup should just show the game-services toggle as off instead of erroring.

Right now OptionsGUI checks PluginManager.social.IsLoggedIn() in two places. One is the setup code that also picks the "gpgs" or "gamecenter" label. The other is FixedUpdate, which reassigns gameServices.sprite every physics tick. If PluginManager.social is null, both calls dereference it. The FixedUpdate one would probably throw over and over while the popup is open, which is noisy and can stop the rest of the update. I can guard each call with a null check so a missing plugin falls into the existing else branch and shows gameservices_off. That treats "no plugin" the same as "not logged in", which is the honest state to display.

The same kind of hardening is going into OutOfFuelGUI. OutOfFuelGUI now null-checks PluginManager.iap and PluginManager.ads. OptionsGUI should match that. Other PluginManager.social uses in this file, such as any login or logout toggle handler, probably need the same look. A test should open the options popup with social unset and confirm it shows the off sprite without exceptions, both on open and across fixed updates.